The slag playback view does not treat its detection box the same way as the rest of the slag feature. It creates, draws and finds that box under its own region type. The live slag view and the rest of the slag code use a different type. Because of this, a box made in one place is not recognised in the other, and the stored detection position may not be applied in playback. The tap temperature it publishes is also not marked as a Celsius temperature, so it may not be shown with proper units. Playback should match the live view on both points.

In the playback view model, the detection box is tied to `RoiApplicationType.Slag` in three places. `DrawRoi` only builds a `RegionOfInterestShape` for a region of that type. The default-region setup creates a 200 by 100 box with angle 0 and stamps it with that type. The code that restores the stored detection region picks the first shape in `RoiGraphSource.InternalItems` with that type, and moves it to the stored position and width. The live view model is moving away from `AreaOfInterestIsothermRectangle` to `RoiApplicationType.SDS` for its preview-added handler, its draw, its remove and its default box. If playback keeps `Slag`, it stops drawing regions coming from the live side. It also fails to find a box to restore, so the stored region is silently skipped.

I'll switch all three playback sites to `RoiApplicationType.SDS` rather than keep a mapping between two types. A single type is simpler, and it matches what the live view checks when it names the region "SDSROI". A partial change would be worse than none. For example, if the default box got the new type but `DrawRoi` still tested the old one, the box would be created and never shown. So the three sites must change together.

For the tap temperature, `UpdateTag` currently writes `TapTemperatureInput` with `TagDataContext.Engineering`. Display code elsewhere seems to decide formatting from the data context. One display path now prints the raw value only for `TagDataContext.Unknown` and otherwise converts and appends a unit. The value entered is a Celsius tap temperature, so I'll tag it as `TagDataContext.TemperatureC`. That way it converts and shows a unit the same way as the region temperatures, which are also moving to `TemperatureC`. The live side now listens on `SlagDetectionTagId.TapTemperature` and `TapNumber`, which are the ids playback already updates, so those stay as they are.

One edge case still needs a look. Saved configurations or files that hold regions typed `Slag` will no longer be drawn or restored after this change. I'm not sure whether loading converts them, so that is worth checking. Tests should cover four things. The default playback region should be created with the SDS type. `DrawRoi` should add a shape for an SDS region and ignore other types. The stored detection region should move and resize the first SDS shape, and do nothing when there is none. The tap temperature tag should carry the `TemperatureC` context.